The remote-config tests start the fetch timer straight from the test thread, which is not how the program starts it. The fetch then continues away from the host's frame thread, so a test has to sleep and pump extra frames before it can rely on the restarted fetch loop. That is slow and flaky. Tests should drive the fetch the way the program does, with deterministic timing and no sleeps.

Right now Fetch writes remote-config.json and calls ApplyTimer(1200) on FirebaseRemoteConfigService directly from the test thread. Whatever the fetch awaits probably resumes off the thread that TestHost.Frames pumps. So the test that checks the restart with a 5 s ConfigFetchDelay needs a Thread.Sleep(200) plus two frames before it writes the changed file. Otherwise the background continuation may not have restarted the loop yet, and the "wait 4" check becomes a race. The cause is the calling context, not the delay values, so a longer sleep would only hide the race.

I'll make Fetch subscribe a one-shot handler to EngineLoop.BeforeUpdate. The handler unsubscribes itself and then calls ApplyTimer(1200), and one frame runs. That starts the fetch inside a frame, the same way the program does. Unsubscribing first keeps later frames from starting it again. With continuations on the host's thread, the sleep and extra frames in the restart test can go, and its remaining assertion stays: the changed file is not picked up after 4 s. Swapping System.Threading for UnityEngine covers the new reference. I still need to check that the host actually runs frame work under a context that keeps awaits on its thread, and adjust it if not.